The scripted host that drives the example scenes does more than a test driver should. Setup forces the window to 1280x720, which overrides whatever the game or player has chosen. The host also keeps its own copy of axis values on top of the input layer, so two places hold the same state. And `type` quietly writes into a plain Text label when the target has no InputField, which hides a script that points at the wrong object. The host should leave the resolution alone and hold no axis state of its own. The `axis` and `mouse` commands should act on the input layer directly, with mouse movement lasting a single frame. `type` should report an error for any target without an InputField.

Right now `Host` keeps a static `axes` dictionary. The `axis` command removes an entry when the value is 0 and stores it otherwise, then calls `ApplyAxes`. That helper clears every axis on `Input` and writes the stored ones back. Its doc comment gives the reason: an axis set to 0 is handed back to the keys. The `mouse` command sets "Mouse X" and "Mouse Y", runs one frame, and then calls `ApplyAxes` to wipe them. `Setup` also calls `Screen.SetResolution(1280, 720, false)` and clears the dictionary along with `Input.ClearAxes()`.

The dictionary duplicates what `Input` already stores. Its only real job is the clear-and-reapply step. I want `axis` to be a plain call to `Input.SetAxis(name, value)`. For `mouse`, I'll set both mouse axes back to 0 after the frame instead of rebuilding every axis. That touches only the two it changed, and any axis set earlier with `axis` stays as it was. The resolution call doesn't belong in a host that only drives input, so it goes, and `Setup` keeps just `Input.ClearAxes()`.

The edge case is `axis X 0`. Before, it dropped the override, and keys could move that axis again. Now it sends 0 straight to `Input.SetAxis`. Whether the input layer treats 0 as "no override" or as a fixed zero that masks the keys, I still need to check in `Input` before relying on this. Probably `SetAxis` should drop the entry at 0 so the old behaviour holds. The same question applies to the mouse reset. In `Type`, I'm removing the `Text` fallback, so a target with no `InputField` falls through to the existing "has no InputField" error, and the doc comment needs to match.

Tests should cover five things. `axis` with a nonzero value reaches the game. `axis` with 0 lets key input drive that axis again. `mouse` moves for exactly one frame and leaves any other axis set by `axis` untouched. A `type` aimed at a plain Text should print the error and return failure. `Setup` should no longer change the screen size.